Behaviours that mark fields with the finder attributes (tag, child, resource lookups) rely on each class wiring up the loading itself, which is repetitive and easy to forget. I want those fields filled automatically on Awake for StageBossBalloon and the other views and controllers, without losing their own Awake setup.

StageBossBalloon derives directly from MonoBehaviour and has a private Awake that checks whether normalBalloons is null and loads the balloon arrays. The shared base I'm moving classes onto fills attributed fields in a virtual Awake. Because Unity only invokes the most-derived Awake, a private Awake here would hide the base's and the loader would never run. So Awake becomes a protected override that calls base.Awake() first. That way any attributed fields exist before the rest of the method uses them. Calling the loader by hand in every Awake would also work, but that is the duplication I'm trying to get rid of. The class also gets a using for UnityUtility, although the base type itself lives in ObdeNex.AttributeLoader.

The same conversion applies to the other behaviours. Classes without their own Awake simply inherit it. Classes that have one, such as Interstitial, FeverBalloon and ChallengeManager, need the same override-and-call-base treatment. I still need to look for any subclass whose Awake forgets the base call. A test should confirm that attributed fields are populated after Awake, and that the normalBalloons loading still happens exactly as before.